In the lookup-table grid setup, the float locals holding each row's height and flow are named with an "n" prefix. That prefix suggests integers and misleads readers. Rename them so the names match the float type and the naming used elsewhere. The grid output must stay exactly as it is now.

The loop runs over 128 entries of objLookupTable. For each entry it reads Height[ii] and Flow[ii] into float locals named nHeight and nFlow. It then adds an Item to m_objTextItem, holding the 1-based row number and both values formatted with "F4". The "n" prefix usually marks an integer, but these values are floats and are shown with four decimals. A reader could easily think the values are truncated somewhere. Elsewhere in this project, the convention is a plain descriptive name (hMax_p, for example). In this file, fHeight and fFlow fit best.

This is only a rename of locals scoped to the loop body, so nothing outside the loop needs to change. The format strings, loop bounds, row numbering and DataSource assignment all stay the same. No new test is needed. A check that the grid still shows "1.5000"-style strings for the same table is enough to pin down that behaviour is unchanged.